The "hold" command accepts any object that only has a tap handler, even though holding also has to release it. On an object without a release handler, hold should be refused, just like any other command that does not apply. Name lookup should also be simpler: a name still matches when its trailing spaces are left out, and a live object is still preferred.

The "hold" case in Host checks `taps.ContainsKey(go)` before it presses, runs `Player.Run` for the given number, and then probably releases the object. So an object that can be tapped but has no entry in `releases` passes the guard, and the release step probably fails at that point. A hold is only meaningful on objects that can be released, so I will guard on `releases.ContainsKey(go)`. The body still calls `taps[go]()` without a check, so I need to confirm that every object registered in `releases` is also registered in `taps`. A test should hold an object that has only a tap handler and expect a null reply. It should also hold an object that has both handlers and expect the full press, run and release.

`Named` joins exact-name matches with trimmed-name matches. That yields duplicates, and among objects that are equally active it puts exact matches first. Filtering once on `go.name.TrimEnd() == name` and keeping the active-first ordering is enough. There is one edge case: a query that itself ends in spaces no longer matches anything. Since words are probably split on spaces, I expect that cannot happen, but it is worth a look.